The private helper in the data exchange entity that picks which entity is responsible for a name is spelled GetResposibleDataExchangeEntity. The misspelling makes the code harder to search and read. It should be spelled correctly, and every call site should follow, with no change in behaviour.

The indexer's getter and setter both call GetResposibleDataExchangeEntity to find the entity that holds a property for a given name. They then use the entity's EntityNamespace to derive the property name. The only problem is the missing "n" in the method name. Searching for "Responsible" misses the method, and the typo spreads to anyone who copies it. I rename the method to GetResponsibleDataExchangeEntity and update both callers in the indexer. The body stays as it is. That includes the selection rule in its doc comment: a strict greater-than against a maximum that starts at -1, so this entity is always a candidate.

The method is private, so no public surface changes. Still, I should search the rest of the project for the old spelling, for example in reflection strings or other partial declarations, before relying on the compiler alone. The getter still dereferences the holder directly, while the setter guards against null. I leave that as it is here.

No new test is needed beyond the existing ones still passing. The behaviour is identical.